The SDK's job document contract leaves out information that the core job document already holds. A client that reads a document from a job can see its document type, rule data, status and the restricted flag. It cannot tell which instance of the document in the job it is looking at. It also cannot see the document set fields attached to the document or the document's URL. Clients that work with document sets need all three, and they should survive conversion in both directions between the SDK contract and the core model. Existing callers and older serialized payloads must keep working unchanged.

The job document class today carries document type, rule data, status and RestrictedDocument, with data member orders running up to 11. After those comes the extension-data holder for round trips. ConvertToCoreModel copies the known members into a core helper and converts RuleData only when it is non-null. ConvertFromCoreModel recreates RuleData when the core side's value is null and then fills it. The core model probably already has a job document identity, document set fields and a URL. The SDK type never exposes them, so a client loses them on every conversion.

I plan to add three members as new data members at orders 12, 13 and 14, all with IsRequired false. Taking the next free orders keeps existing payloads valid. Older clients that lack these members still carry them through the ExtensionData holder. The first is a JobDocumentIdentity. Its SDK type gains InstanceId and a document set document-type identity, which needs its own small SDK type. The second is a DocumentSetDocTypeFieldCollection for Fields, and the third is a plain string Url. I will qualify the DocumentSet types by full name so they cannot clash with same-named types elsewhere in the file's imports. The constructor initializes JobDocumentIdentity and Fields, the same way it already does for DocumentType, RuleData and Status.

For conversion I am not copying the RuleData pattern of reusing or creating an object and then converting unconditionally. When the core object carries a null identity or null fields, I leave the SDK members alone, which means the constructor defaults stay. Only a non-null core value gets a fresh SDK object that is filled from it. Going to the core model, the identity and the fields each convert only when non-null. For Fields I create an empty core collection and fill it through ConvertCollectionToCoreModel. I still need to confirm that the SDK collection offers both that method and a ConvertFromCoreModel overload taking the core collection. Url is copied straight across in both directions.

A round-trip test should build a core job document with an instance id, a document-type identity, a few fields and a URL. It should convert that to the SDK form and back and assert every value survives. A second test should convert a core object whose identity and fields are null and check that nothing throws. A serialization test should confirm that a payload without the new members still deserializes.